The system state plugin has two misspelled identifiers. The private constant for the volume name prefix template is spelled "Preffix", and the loop variable that walks a selected node's dependencies is spelled "dependend". Neither affects behaviour, but both make the code harder to read and search, and they look careless to anyone reviewing the plugin. The wanted outcome is that these names use correct English spelling everywhere they appear in the file. Runtime behaviour, the resource paths produced for writers, and the volume-path detection logic must stay exactly as they are.

The class keeps a private constant for the format "{0}Volume". It is used twice in the method that normalises a file's root path. The first use is the check that upper-cases a logical disk root unless it starts with the formatted volume prefix `\\?\Volume`. The second is the branch that resolves volume path names through Win32Helper.GetVolumePathNames. The constant is spelled VolumeNamePreffixTemplate. Separately, where selected writer nodes are turned into FileResource items, the foreach over node.Dependencies names its variable dependendNode. That variable is used for the IsSelected check, the cast of Tag to IVssExamineWriterMetadata to get WriterId, and the Title.

This is purely a spelling cleanup. I am renaming the constant to VolumeNamePrefixTemplate and the loop variable to dependentNode. I am keeping the constant's value unchanged and not touching the surrounding logic. I am also leaving the existing mismatch alone: the selected node's path uses Path.DirectorySeparatorChar while the dependency path uses a literal backslash. Unifying that would be a behaviour change on non-Windows separators and does not belong in a rename. Because the constant is private and the loop variable is local, every reference should be in this file. I still need to search the file so no use of the old constant name is missed, since a stray one would break the build. I also want to check for anything reflective or textual that depends on the old name, though that is unlikely for a private const.

No new tests are needed, because the compiled output is identical apart from the names. If a test covers the root-path handling, it should still show two things. A root beginning with `\\?\Volume` in any case is left un-upper-cased and goes through the volume path lookup. Dependencies that are not selected are still added as resources under `\<WriterId>` with their titles.